Keyboard scrolling in our forms resets the other axis. When a form is scrolled sideways and the user presses Page Down, Page Up, Up or Down, the view jumps back toward the left edge. It should stay where it was horizontally. The same happens the other way: in the handler that also takes Left and Right, those keys disturb the vertical position. Each key should move only its own axis. This affects every form that scrolls with Page Up and Page Down, so users lose their place while reading wide or long content.

Every keyboard scroll handler reads AutoScrollPosition, changes one coordinate and writes a new Point back. The getter returns negative offsets and the setter expects positive ones, and the comments already say so. The moved axis is negated correctly: Y for Next, Prior, Up and Down, and X for Right and Left. The axis that is meant to stay put is passed through as raw getter output, so it is negative. The setter probably clamps that to zero, and the form snaps back to the left, or to the top for the Right and Left cases. The bug does not show when the form is not scrolled on that axis, which explains how it survived.

The fix is to negate the unmoved coordinate as well, so each Point is built entirely from positive offsets. I could switch to adjusting the scrollbars directly, or add a helper that does the conversion once. But these handlers are copied across many forms in slightly different styles, some with e.Handled and some in a key-processing override that passes the key on to the base handler. Keeping each edit to one character inside the existing expression keeps the risk low and keeps the existing comments accurate. Every copy has to change, including the files I have not opened yet, so I will search the project for the unnegated AutoScrollPosition.X and .Y passed to a Point.

A test should scroll a form so that both X and Y are non-zero, for example X at -80 and Y at -100. After Page Down, the position should read X -80 and Y -150. After Right, it should read X -130 with Y unchanged. Near the scroll limits, clamping should apply only to the axis that moved.